When the window is resized, the default viewport updates, but the scissor rectangle stays at the old window size. With scissor testing off, drawing after a resize can be clipped to the old area. The full-window scissor rectangle should follow the new window size.

Right now the constructor subscribes OnScreenSizeChanged to adapter.OnScreenSizeChanged. The handler only calls RefreshDefaultViewport. The comment next to the subscription says as much: only the default viewport follows resizes, and a viewport that is already bound is not reapplied. The scissor rectangle on d3dContext.Rasterizer keeps whatever size it had before. If it was set to the full window, it is now stale after a resize.

The fix is to reset the scissor rectangle in the same handler, to 0, 0, adapter.Width, adapter.Height. I only do this when scissorTestEnabled is false. When scissor testing is on, the rectangle belongs to the caller, and overwriting it would undo their clipping. I'm assuming the handler runs after adapter.Width and adapter.Height hold the new size, which still needs a check. I also update the constructor comment to mention the scissor rectangle. A test should resize with scissor off and confirm the rectangle matches the new size. It should also resize with scissor on and confirm the custom rectangle stays the same.